Inside the try block that loads the module configuration form, the statements are not indented to match the braces around them. The closing brace of the inner if lines up wrongly, so the structure is hard to read. Please reindent the block so its nesting is clear, with no change in behaviour.

Right now the code inside the try gets the fgModuliConfigformModuloConfig fragment through FragmentManager.FindFragmentById(Resource.Id.formModuloConfig). If the fragment is not null and tipodocselect.Trim().Length is greater than 0, it calls CaricaModuloConfig(tipodocselect). The statements sit at the same depth as the try keyword, and the closing brace of the if is indented less than its own body. That makes it look as if the if closes somewhere else. The brace count is correct, so the code compiles and runs as intended. Only the layout is misleading.

I am moving each statement one level deeper inside the try, the call one level deeper inside the if, and lining the closing brace up with its if. I am not touching the tokens, the null check, the Trim length test or the catch handler. Other try blocks in the project with the same flat indentation are being fixed the same way, so the style stays consistent. There is no behaviour to test. A build that still succeeds is enough to confirm nothing moved between scopes.